Appodeal ad calls across the game pass bare numbers such as 128, 135, 8 and 3 as ad types. A reader cannot tell which ad format is requested, and a wrong value goes unnoticed. These calls should name the ad type they mean, with the same behaviour as now.

In PlayerController, the life-for-video prompt checks Appodeal.isLoaded(128) before it resets "ReklamaNoPropusk" and shows PokazReklZaZhizn. The method that mutes the music and pauses calls Appodeal.show(128). Elsewhere, 135 is passed to initialize, 8 to show the bottom banner and 3 for an interstitial. From the surrounding code, 128 is the rewarded video, so I change both PlayerController calls to Appodeal.REWARDED_VIDEO. Initialize becomes INTERSTITIAL | BANNER | REWARDED_VIDEO. The other numbers become BANNER_BOTTOM and INTERSTITIAL. I keep the existing calls and only replace the literals, so behaviour holds only if each constant's value matches the literal it replaces. I still need to check the values in the Appodeal Api class before relying on that.

The same literals also appear in InicReklama, BanerDown, PokazReklamyPriOtkazeOtPokupkiPRO and the test suites. Those have to change together with this file so that no magic number is left behind. The tests should check that the menu shows BANNER_BOTTOM only when the tutorial is finished and ads are not disabled, and that REWARDED_VIDEO and INTERSTITIAL report as loaded after the splash screen. They should also check that the life-for-video flow still shows the rewarded video.